The identification class can be torn down (its cleanup calls Terminate) but has no way to begin identifying users. I want starting it to kick off identification in the background. Each user the native library identifies should reach OnUserVerified on the UI thread that started it, and this should continue until identification is stopped or fails. Starting again while it already runs should do nothing. Errors, whether at start-up or later, should not throw at the caller. They should be kept in the last-error field so the UI can report them, the same way the tutorial keeps its errors.

Right now the class holds mAuthHandle, mThread and mpLastVerifyError, and it has raise_OnGuiEvent and raise_OnUserVerified to forward events. Nothing starts an authentication operation, though, so those handlers never fire. I'll add a Start method. It returns early if mAuthHandle is already set. Otherwise it builds a Parameters object with Dispatcher.CurrentDispatcher and both delegates, registers it through Module1.RegisterGuiCallback, and calls VTStartAuthentication.

The tutorial's new Start runs the native start on the worker thread and blocks on mStartSyncEvent. I don't need that here, because VTStartAuthentication hands back its handle synchronously on the calling thread. I can therefore store the handle in parameters.mOperationHandle, spin up the thread, and only then assign mAuthHandle. A failed start then leaves mAuthHandle null, and a later Start can try again. If the native start returns nonzero, I free the GCHandle before RaiseErrorCode throws. The catch then records the exception in mpLastVerifyError, which I clear at the top of Start.

The worker's VerifyLoop repeatedly calls VTAuthenticationWait and closes the returned dwHandle each time. It turns the fixed userName and domainName buffers into a QlClr.UserId, verifies it, and posts a User to the dispatcher with BeginInvoke, so the loop never blocks on the UI. A nonzero wait result ends the loop, and stopping probably produces one. That error, or one from Verify, goes into mpLastVerifyError, and the finally frees the GCHandle on every exit path. I still need to check whether Terminate clears mAuthHandle after the loop ends. Otherwise a later Start would be ignored. The file also needs System.Windows.Threading.

Tests should pin down four things. A second Start while running does not start another operation. A failed native start records the error and leaves mAuthHandle null. Each identified user raises OnUserVerified exactly once on the starting dispatcher. A failing wait ends up in mpLastVerifyError.